The tracker view should keep a mark such as "M10" on its own row even when another mark's name, such as "M1", is a prefix of it. The values of the two must never mix, and nothing in the tests catches a regression in this today.

The existing test sends reference marks to the form, checks the tracker rows, and exercises the exposure timer and repeat flag. It never uses two marks where one name starts with the other. If the row lookup matched names by prefix, or stopped at the first row whose name begins with the incoming one, an update for "M10" could land on the first mark's row, probably "M1" at rows[0]. The current tests would still pass. I only want to guard this behaviour, so the test is the only thing that changes.

At the end of the same test, after the exposure checks, I add a point "M10" at 50, 0, 0. I send the usual Marks(0, 0, 0, 0, 0) payload with an extra "M10" entry carrying 50.0, 0.0, 5.0, then read TrackerRows again. I assert that rows[4] is labelled "M10" and that its second column differs from rows[0]. That pins down both that the mark gets its own row and that its value is not copied from or onto the earlier row.